Saving an assembly definition (BGR) into the current drawing's library has no end-to-end test. The flow that needs protecting is this: the save dialog will not close until a folder is chosen. The item number given in the dialog is accepted. After the save, the chosen folder, the name and the item number are remembered in the *SAVE* settings. The next save then opens in that same folder. This matters because users save many objects into one folder in a row, and a quiet regression here would send them back to the root or lose the number they entered.

The library test class already covers reading folders, selections and previews for the current drawing, but nothing exercises `LibSaveCmd`. Running that command whole would open its view. So I want to drive the pieces around the view myself. Before the view, the command does three things in order: `ReadDefinitionData` reads what is being saved, `GetLastSelectedFolder` finds the remembered folder, and `GetPreSelection` finds any definition to overwrite. After the view, `WriteData` does the write. These methods are non-public instance methods. I call them through reflection and build the `LibSaveVM` between them myself, with the same arguments the command probably passes.

The obvious alternative is to widen their visibility or expose internals to the test project. I'd rather not change the command's surface only for a test, so reflection it is, with the steps before the view kept in one small helper, `SaveDialog`. A second call to that helper with a fresh command and a freshly created current-drawing library also gives me the "next save" check for free.

The setup builds a drawing folder "Fassade" holding an assembly "A1", then adds a subfolder "Fenster" through the library reader. I seed `*SAVE*` with a subtype of BGR, a name of N1 and an order of 7, so that reading the definition has something to work with. The test checks these things in turn:
- Saving before any folder is picked must not close the dialog, so `CompleteAction` is not called.
- I pick "Fassade\Fenster" and answer the item-number prompt with "42". The prompt answer goes through the dialog's answer queue, which I assume is the existing test hook for `ObjOrderNewDlg`.
- Saving then closes the dialog with 1.
- `WriteData` is called with the view model's saving definition, selected folder and definition to overwrite, the same values the command would hand it.

The assertions should pin down the stored state exactly. FOLDER is kept as path segments {"Fassade", "Fenster"} and not as one string. NAME stays "N1", since nothing in the dialog changed it. ORDER becomes "42", replacing the seeded 7, which proves the dialog's item number reaches the settings. Last, a new dialog's `SelectedFolder.Path` is "Fassade\Fenster\", with the trailing separator that library paths carry. That is the behaviour users actually feel.

Because the test writes `*SAVE*` settings, `Dispose` must clear `*SAVE*` along with the other keys it already resets. Otherwise a later test could open in a stale folder or read an old order. The test also needs the `System.Reflection`, `Ath_CSharp.VMs.Libraries` and `RalvoNor.Commands` usings.

One edge case I'm relying on is that the view model refuses to close when no folder is selected, instead of falling back to the root. If it does fall back, the first assertion will fail and show that. I'm also assuming the current-drawing library loads both the pre-made folder and the subfolder created through the reader. That part still needs a look if the path lookup comes back null.